The XML doc comments across the webservice's Common code cite sections of PRODUCT.md and PACKAGES.md. Those citations tie the code comments to the wording of outside documents, and they go stale whenever those documents change. The comments should stand on their own and keep their meaning intact.

In ProjectFileRef, the class summary ends with a parenthetical pointing at a PRODUCT.md section about references written into project content. The summary for StoreForProject points at the 'Save as' section. Several sibling files in SyleMex_webservice.Common do the same: the copy helper, HostNotices, the read-failure text, the two player-lock attributes, and PathRootsStartup. Some of them cite PACKAGES.md as well. Each of these pointers depends on a heading staying put in a separate document. I want each comment to say what the code does in its own words.

I am deleting the parentheticals rather than rewording them into a looser cross-reference. The sentences around them already carry the meaning. In StoreForProject, "copied into the project directory along with everything the content XML names. Returns the relative form stored." still reads whole, so I only rewrap the lines where the cut leaves a gap. No code, signature or behaviour changes, so no test is needed. A build that checks doc comments is enough.